The nail mask is currently generated into Unity's shared built-in black texture. That texture gets resized and overwritten, so every other user of Texture2D.blackTexture sees a nail-sized mask instead of a small black texture. The mask should live in a texture of its own, and the built-in texture should stay untouched.

GenerateMask takes Texture2D.blackTexture and calls Resize on it to match nailShapes[index]'s width and height in ARGB32. It then writes mask pixels into it. This is a shared engine asset, so the resize and the writes corrupt it for anyone else who samples it. The mask is also tied to that global object rather than to the controller. I'll give NailPaintController a private maskTexture field. It is created lazily with the current nail shape's dimensions and format on the first call, then reused and resized in place on later calls, the same way the code already treats its target. Allocating a new texture per call would leak textures, since nothing destroys them, so reusing one is better. Edge case: a different index later just goes through the existing Resize path.

Other code may still read blackTexture expecting the mask. That needs checking, and any such reader should take the controller's texture instead. Tests should assert that the mask texture is not the same object as Texture2D.blackTexture, and that blackTexture keeps its original width of 4 after the tool runs.